The plane wrapper in MidaVex.Geometry still goes through the old native entry points for allocating, constructing, freeing, reading and copying its plane. Meanwhile the other geometry wrappers (notch, cylinder and others) are moving onto the shared managed core and its common accessor names. The plane should use that same core so every wrapper works the same way. There is also no way to set a plane's point and normal after construction. Callers need a public `XYZIJK` method that takes the point and normal and normalises the normal, as the notch wrapper offers.

Today GeoPlane talks to the native layer entirely through NativeMethods. The constructor reserves an 80-byte block with NativeMethods.New, builds the plane with ConstructCPlane, and frees the block with Delete if construction throws. Disposal frees it with Delete at the same size and nulls m_pCPlane. The coordinate getters read through GetX/GetY/GetZ on GetPlanePoint. The normal getters read through GetI/GetJ/GetK on GetPlaneVector, cast to CVector*. Validity goes through IsValidPlane, and Clone uses CopyPlane. Every getter falls back to 0.0 or false when the native pointer is null.

The need comes from the core now living in C# under GDTAnalysis, with Module1 as its single entry class. The notch and cylinder wrappers already read through Module1.PointX/PointY/PointZ and VectorI/VectorJ/VectorK. The cylinder allocates with Module1.@new, and the notch frees with Module1.delete. If the plane keeps calling NativeMethods it is left tied to a layer the other wrappers no longer use. So I am moving each call across one-for-one: allocation to Module1.@new, the constructor to Module1.ConstructCPlane, frees to Module1.delete, the accessors to the Point*/Vector* names, plus IsValidPlane and CopyPlane on Module1. I could keep NativeMethods as a thin forwarding shim and leave the wrapper alone. But that keeps two names for every accessor, while the other wrappers are clearly converging on the Module1 names. A single vocabulary across wrappers is easier to check.

The 80-byte size must stay identical in the allocation, in the cleanup on a failed construction, and in disposal. The core's comments say records are read and written inside their block at the size the managed code allocates. A mismatch would corrupt the heap instead of failing loudly. I am not changing the behaviour of the try/finally, the null fallback, or the pointer reset after delete.

For the new setter I am following the notch's XYZIJK. If m_pCPlane is null it does nothing, which matches the getters' null handling. Otherwise it writes the point with Module1.SetPoint on GetPlanePoint and the normal with Module1.SetUnitVector on GetPlaneVector. The getters cast GetPlaneVector to CVector* because they read through VectorI/J/K. The setter passes it uncast, so SetUnitVector probably takes the unit-vector record directly, and I should confirm that signature. I still need to check what SetUnitVector does with a zero-length normal: whether it divides by zero, leaves the old value, or marks the plane invalid. IsValid may then report it. Disposal also calls Module1.delete even when the pointer is already null. The notch guards against that, so I should check whether delete tolerates null or whether the plane needs the same guard.

Other pieces have to move in step. Module1 must expose ConstructCPlane, GetPlanePoint, GetPlaneVector, IsValidPlane, CopyPlane and SetUnitVector with signatures matching these calls. Any remaining NativeMethods users elsewhere in the project need the same treatment before that class can go. Clone still calls CopyPlane on whatever the new plane's pointer is, null or not, and I am not addressing that here.

A test should construct a plane, call XYZIJK with a point such as (1, 2, 3) and a non-unit normal such as (0, 0, 2). It should then expect X, Y, Z back unchanged and I, J, K as (0, 0, 1). It should also check that Clone yields an independent plane with the same values, that IsValid agrees with the core, and that after Dispose the getters return 0.0 and false while the setter leaves the disposed plane untouched.